Two problems in the channel display need fixing. A drag-rectangle zoom lands on the wrong time and value range whenever the plot area is offset from the axes, so the view zooms somewhere other than where the user dragged. Also, re-hooking the input channels deletes one of the fixed split-button menu items, when the fixed items should survive and only the per-channel entries be rebuilt.

When the mouse is released after a drag, the handler takes the min and max of the current and mouse-down X and Y positions. It passes them straight to ThisTimeAxis.XPosToTime and BandYAxis.YPosToSampleValue. Those coordinates are relative to the control receiving the mouse events, but the axes probably measure from their own origin. The code already keeps mTimeAxisPositionOffset and mYAxisPositionOffset, so I will add mTimeAxisPositionOffset.X to both X values and mYAxisPositionOffset.Y to both Y values before converting. Adjusting the mouse-down position when it is stored instead would break the zero-width and zero-height checks and anything else that reads mMouseDownPos. Adding the same offset to both ends leaves the t1 < t2 comparison, and the matching value comparison, unchanged. Other mouse handlers that convert positions to time or value should get a look for the same missing offset.

In HookInputCDSs the loop strips SplitButtonContextMenu items while the count is above 4. The menu now has five fixed items, so hooking again drops the fifth. I will raise the threshold to 5 and update the comment. Tests should check that a drag maps to the expected time and value range when the offsets are non-zero, and that hooking twice leaves five fixed items plus one per channel.